The enhanced PDF report builder is hard to read and review. Its parameters and helpers have one-letter or misleading names: p, e, i and n for the four cycle values, peaks for text that is really the recommendations section, dir as both a parameter and a local helper, and S and st in the states block. Anyone checking which value feeds which row or section has to trace it by position. I want descriptive names that say what each value is, with the generated report staying exactly as it is now, so the code is easier to check and maintain.

GenerateEnhancedPdfReport takes four pairs of a critical flag and a raw cycle value, named crit23/p, crit28/e, crit33/i and crit38/n, plus a chart image path and a string called peaks. The value table writes NormalizeValue of each raw value, a trend arrow and a "день X/period" cell. The states block writes only the sign of each raw value as above, below or around average. If peaks is not blank, its trimmed text goes under the "Рекомендации" heading. So peaks holds the recommendations, not any peak data, and the name misleads.

The worst spot is dir. The Row helper has a string parameter called dir, and the enclosing scope has a local function dir(int period) that computes the arrow from Derivative. Inside Row, dir means the passed-in string. At the call sites, dir(23) means the function. That shadowing is legal but easy to misread, and someone editing Row could easily reach for the function and get the string. The helper S with its local st is also opaque next to the Row helper above it.

I'll rename the parameters to phys, emo, intel and intu. The last row here is labelled "Интуитивный", so intu fits better than bio, even though the caller's own local for the same fourth value is labelled "Биологический". peaks becomes recommendations. Row's parameter becomes arrow, since the cell holds an arrow glyph, and the local function becomes trend, so the two no longer share a name. S becomes AddState and st becomes state. I'm keeping these as renames only. Pulling the values into a record or struct would change the method's signature shape and touch every caller, which is more than the readability problem needs. The same cryptic names in the caller and nearby helpers are the other part of the confusion, so the caller and nearby helpers should get matching names where they use the same cryptic ones: the tuple from Compute, the peaks section string, the measures-table locals and the half-period counters in IsCriticalByHalfPeriods. That keeps one vocabulary across the report code.

Nothing about behaviour should move. The table still runs NormalizeValue on the values. The states still use the raw values and only their sign, with exactly 0 reading as around average. The flat-slope threshold of 0.02 stays, as do the format string with InvariantCulture, the five cells per row, the Trim on the recommendations and the IsNullOrWhiteSpace guard. I need to keep the mapping exact when swapping names: phys with crit23 and period 23, emo with 28, intel with 33, intu with 38. The colours in the states block stay paired with the same rows.

Renaming parameters can break callers that pass named arguments, for example p: or peaks:. I still need to look at every call site of GenerateEnhancedPdfReport and make sure they pass by position, or update them. The comments that mention the old names, such as the one in the measures table that still refers to TryApartMeasure, should be brought in line so they don't point at names that no longer exist.

A test should pin the output, not the names. For a fixed birth date and anchor date, the generated report's text content should be identical before and after. That covers the four row labels with their values, arrows and cycle days, the four state lines with their colours, and the recommendations block appearing only when the text is not blank. A case with one raw value of exactly 0 and a blank recommendations string would guard the edge branches.